In the Issue22BleStopAndAlarmTests fixture, each test starts a fresh simulated app process, but view models from apps started earlier in the same test run stay subscribed to MessagingCenter. They then react to the details page's messages and interfere with later tests. Each test should begin with no leftover subscribers, as a real new process would.

The test constructor already resets per-process state. It sets BluetoothLEService.ReplyQuietTime, the adapter's ScanTimeout, and clears DataHelpers.MonitorPermissionsList, then points AndroidHost at a fresh data directory. MessagingCenter is static, though, and its subscriptions survive between tests. View models from an earlier simulated app are kept alive by their services, so they probably still receive and answer the details page's messages alongside the current app's view model. That makes results depend on test order.

Unsubscribing each old view model by hand would mean tracking every sender and message name. A real new process simply starts with an empty MessagingCenter. So I'll reach the private static "subscriptions" field by reflection, treat it as an IDictionary, and clear it under a lock on the dictionary. This is brittle if MAUI renames the field, but the failure would be loud, since the field lookup returns null. A good test starts two apps one after another and checks that only the newer view model responds to the details page.